The owl behaviour script is hard to follow because many locals carry names that say nothing about their role. Examples are num2, num4, value2, value3, vector, text and val, and some locals are declared but never used, such as a flag in the free-roam rotation routine. Anyone tuning the owl's flight, turning or difficulty scaling has to reverse-engineer each variable first. I want the rotation, movement, animation, trigger and difficulty-setup routines to read clearly, with names in the script's own Turkish vocabulary and no dead locals. Gameplay must stay exactly the same.

This is a readability pass, so my rule is that every routine computes the same values in the same order. RotKontrol builds a point 0.1 units ahead and compares its distance to Ana.aaaaBas with the current distance. I'll call that point ileri. In Rot the local reused for the remaining angle on each axis becomes kalan. In the Animation-mode branch the height above Ana.TerHLimitsiz becomes yukseklik. In OnTriggerEnter the padded collider name becomes isim, and the "abcde" padding and the Substring(0, 5) check against "arrow" stay as they are.

RotSerbest has a bool flag that is set to false and then to true near the THLIM edge, but nothing in the method reads it, so I can drop it. The float that is drawn first for yaw and then reused for pitch becomes aci, and the duration roty_sertlik * 10f becomes sure. One order matters here. The Random.Range for roty_genis, then Ana.Sans(rot_denge_o), then the Random.Range for rot_genis, then Ana.Sans(0.5f) must keep their sequence. Reusing aci is only safe because yAci is copied out before the second draw, and I keep that copy.

In Mov, the Vector3 temp only holds the new position before it is written back. Replacing it with transform.position += does the same add-and-assign. The speed local becomes ucus_hiz. It still starts at hiz and is replaced by Ana.speedrun * 1.1f under the same mode_yilana and ates_kacismasi_b condition. Case 1 still uses hiz_sinirli and case 2 still returns.

Imp has the most noise: num3 through num7, value, value2 and value3, several declared only to copy one uint field. I'll keep one multiplier, carpan, which is 0.5f + Ana.man_zorluk, and one reused ratio, oran. For each field, oran is carpan times that field from Ana.levs[level].avlar[index], capped at 1f, and consumed before the next assignment. The arithmetic doesn't change. Before, a float times a uint local gave a float, and now a float times the uint field directly gives the same float. rot_o needs care because it was never multiplied by the multiplier or capped. I'll assign the raw field to oran, which still converts uint to float, and keep it unscaled and uncapped. The comments that mention num4 and value2 need to say oran instead, or they will point at names that no longer exist.

Renaming only locals keeps the change contained. Fields like rot_dx, hiz_min or roty_sertlik are probably set from inspectors or other scripts, so I won't touch them. That keeps serialized data and cross-file references out of scope. A sharper rewrite of Imp with a helper per field is tempting, but it would change the method's shape, and this pass is about names.

For verification, the script must compile with no unused-variable warnings in these methods. The key check is the values Imp produces for a few level entries, especially hiz_min_t, hiz_max_t, hiz_min, rot_min_t, roty_sertlik, roty_genis_min, rot_denge_o, rot_genis_min and zor_x, captured before and after. The comment's example of man_zorluk 0 and hiz_p 1 giving hiz_min_t 1.5 s and hiz_max_t 6 s is a handy fixed point. A quick play session should show the owl turning away from the player, swinging back near THLIM, and still reacting to arrows.